The WebSocket client code is hard to read because of throwaway names and needless temporaries. The chunked send uses `bytes`, `temp` and `numMessaged`. The receive loops keep single-use locals such as `awss` and `a`. The embedded certificate lines live in a field called `ccertif`. Related classes have the same problem. I want these spots tidied with clear, conventional names and without the pointless intermediate variables, so the send/receive and certificate handling are easier to follow and review. Behaviour must stay exactly the same: the same frames on the wire, the same decryption, and the same certificate loading.

The send method encrypts the JSON with `Crypter.EncryptStringToBytes_Aes` into `bytes`, then copies it again with `ToArray()` into `byteArray`. It computes `numMessaged` as `byteArray.Length / 4096 + 1` and reuses a 4096-byte buffer called `temp`. Every chunk except the last is copied into that buffer and sent as a binary frame with end-of-message false. The remainder, `byteArray.Length % 4096` bytes, goes out in an `ArraySegment` with end-of-message true. The names tell a reader little: "numMessaged" is really a count of chunks, and "temp" is the chunk buffer. The extra `ToArray()` adds nothing, since the code already indexes and takes `.Length` on the result. I'll assign the encrypted result straight to `byteArray` and rename the other two to `chunkCount` and `chunk`.

Dropping `ToArray()` only works if `EncryptStringToBytes_Aes` returns a `byte[]`. It probably does, given how the value is used, but I'll confirm the signature. The only difference would then be one fewer copy, and nothing else writes to that array. I'm deliberately not touching the loop bounds, the `% 4096` arithmetic or the end-of-message flags. This is a naming pass. When the length is an exact multiple of 4096, the final call sends a zero-length segment. That is a separate question to look at on its own, not something to change silently here.

The receive side has two loops. The text branch builds a string through a local `awss`, and the binary branch collects bytes through a local `a` before `AddRange`. In both, the local is used exactly once, so I'll inline the expression. Evaluation order and the `Take(result.Count)` slicing stay identical. The certificate field `ccertif` becomes `certArray`. The certificate-loading code elsewhere joins `certArray` with "\n" and base64-decodes it, so I need to make sure that reference resolves to this field after the rename and not to something else with the same name.

The same cleanup runs through the neighbouring classes. There, `cert2` becomes `certificate`, and the misleading `Connected` flag in server discovery becomes `found`, since it records whether a server entry came back rather than whether a connection exists. Other steps: inline the card-number length check, build the failed `PromotionalCodeResponse` in one initializer, and return `result` directly instead of going through `messageObject`. In the notification handler I'll rename `not` and drop the block that reads "reload" into an unused string. It does nothing, and `?.ToString()` means it cannot throw.

There should be no behavioural change, so tests should pin the wire format. I'll send payloads whose encrypted length is below 4096, a little above it and well above it, and check the number of frames, each frame's length and end-of-message flag, and that the receiver decrypts back to the original JSON. I'll also check that certificate authentication still builds the same collection and that discovery still returns false on the fallback path.